Every edition of the app currently offers exporting the journal grid, the contacts grid and the statistics chart, even editions that are not meant to include those exports. Each export should be offered only when the running edition includes it: journal export, contacts export, and the statistics chart export only where statistics are part of the edition. Where an export isn't included, the buttons and menu items bound to it should appear disabled rather than working. This keeps the UI consistent with what each edition actually provides.

Today the attached-property change handlers in ExportManager build the commands directly. When a view marks its GridControl or ChartControl, ExportJournalGridControlCommand, ExportContactsGridControlCommand or ExportChartControlCommand is set to a plain ExportGridCommand or ExportChartCommand. Nothing in that path looks at the edition, so the bound buttons are enabled whenever the inner command says it can run. VersionManager already exposes IsJournalExportAvailable, IsContactsExportAvailable and IsStatisticsAvailable. The chart export should follow the statistics flag.

I want a single small wrapper rather than pushing edition knowledge into ExportGridCommand and ExportChartCommand. The grid command serves both the journal and the contacts, so it would need to be told which flag applies anyway. Leaving the property unset or null for unavailable editions is no good either: a button with a null command stays enabled, and the requirement is that it looks disabled. So I will wrap each inner command in a DelegateCommand from Jam.UI.Commands. Its execute forwards the parameter to the inner command, and its can-execute is the edition flag AND the inner command's CanExecute. I pass the flag as a Func<bool> so it is read on every CanExecute query instead of being captured once when the view loads. The file needs using directives for System and Jam.UI.Commands. I will also note the gating in the class summary.

One edge case is refresh. The wrapper does not forward the inner command's CanExecuteChanged, and a change of edition at runtime must also re-enable or disable the buttons. Both rely on how DelegateCommand raises CanExecuteChanged, probably through CommandManager.RequerySuggested, and that still needs a look. The wrapper's execute does not re-check the flag. Bound controls consult CanExecute first, but any code that calls Execute directly would bypass the gate, so callers are worth a check.

A test should confirm four things. CanExecute is false when the relevant flag is false, even if the inner command could run. It is true only when the flag and the inner CanExecute are both true. Each property is tied to its own flag, with the chart following statistics. Execute passes its parameter through unchanged.